The request string sent to the master server inserts the game, protection, version, master and comments values as raw text. When a value holds characters such as spaces, ampersands, equals signs or non-ASCII text, the query breaks or the fields shift. Every value should reach the server intact.

Right now strRequest is assembled by plain concatenation: "game=" plus m_strGame, then "&protection=", "&version=" and "&master=", and "&comments=" only when m_strComments isn't empty. Nothing is encoded. A comment like "fast & fun" would be split by the server into a comments value of "fast " and a stray key. A "+" or space could be decoded differently, and accented text depends on whatever the transport does. Comments are free text, so they are the most likely to break, but any of the five fields could.

I'll wrap each value in Uri.EscapeDataString. It percent-encodes reserved characters as UTF-8 and leaves the literal "&" and "=" separators alone. Encoding the whole strRequest afterward would mangle those separators, so each value has to be escaped on its own. EscapeDataString turns spaces into %20, not "+", and the server should accept that, though I still need to check. One more point to check: EscapeDataString throws on null, so any of these fields that can be null would now raise an exception. It probably falls outside the try block that follows, so that path deserves a look. A test should build a request whose comments hold "&", "=", a space and a non-ASCII letter, and assert that each field decodes back exactly.